The player component for the ordering game has a name that says nothing. It is just a "second" network player, and the accessor on NetworkPlayer is called Two(). Anyone reading OrderGame or the player code has to guess what "part two" holds. The name should plainly say it is the ordering game's half of the player. Behaviour must stay exactly the same.

NetworkPlayer holds a serialized reference, partTwo, to a NetworkPlayer2 component. In Start it hands that component the NetworkSync, the OrderGame and the UIManager. It exposes the component through Two(). OrderGame calls that accessor for several things: turning off the start screen and the game, setting prompt text, shuffling or synchronizing, and forwarding node clicks. The class's own comment already says it is "the ordering game's part of the player", so I'm renaming the type, field and accessor to match that: OrderGamePlayer, orderGamePart and OrderGamePart(). This is a pure rename, not a restructure. Merging the two behaviours would touch networking logic, and I don't want that here.

Because the field is serialized, its name matters beyond C#. The setup program wires the player prefab by the string "partTwo", so that string and the AddComponent type both have to change. Any existing scene or prefab data that points at the old field or script name probably needs a look too. The class file moves with the rename. A test should check that the prefab ends up with orderGamePart set and that OrderGame's calls still reach it.